The check that a field's code, type and ValidType are plain identifiers is written out twice. Once it sits in the ORM attribute generation here, and a near-copy sits in the other code generator that builds the same [OField(...)] text. Nothing keeps the two in step, so a future edit to one could silently drift from the other. Both generators should apply one identical rule and report it with the same error message.

Right now this generator picks the type from filed.BaseType if it is set and otherwise keeps otype. It then runs an inline Any over FCode, the type and ValidType. Any value that is non-empty and fails CodeGenerator.IsValidLanguageIndependentIdentifier makes it throw "无效的字段配置：" plus the code. The other generator does the same over dp.pcode, its base type and dp.ValidType. These values are written straight into generated source, so the rule matters. Two hand-kept copies are likely to diverge.

I'll move the check into a public static helper on ValdevelManager, next to GetPro, which the other generator already calls. It takes code, type and validType, and both call sites use it, so neither behaviour nor message changes. Null or empty values still pass. A shared static helper fits better than a base class or an extension because the rest of the shared generation pieces live there too. A test should confirm that empty or null entries are accepted, that a value like "a b" or "x;y" throws with the code in the message, and that a valid identifier passes.